The line-annotation snapping code describes its modifier keys inconsistently. In one place the second keyboard state is called "alt" and documented as Alt; elsewhere the same states are called "snap key" and "Shift". Users hold Shift for 45° snapping and Ctrl for vertex-only snapping, and the code and comments should say exactly that, so nobody is misled into wiring the wrong key.

In Snap, the two values from LineSnapBehavior.GetKeyboardSnapState are bound to shift and alt. The comment says Alt limits snapping to vertices. The other caller, SnapAndUpdatePoints, binds the same two outputs to snapKeyPressed and shiftKeyPressed, so Shift ends up naming the second flag there and the first flag here. Both sites branch the same way: the first flag forces 45° snapping through LineHelper.Snap, and the second, when a lineSnapper exists, restricts snapping to SnapToVertex. So behaviour agrees, but the names and comments contradict each other, and at least one is wrong about the physical key. As I read it, the first state is Shift and the second is Ctrl. I still want to confirm that inside GetKeyboardSnapState before rewriting the comments.

I'll name the variables by intent, snapToAngles and snapToVertex, rather than by key. That way a future key remap can't silently make them lie again. The comments in both files will say Shift for angles and Ctrl for vertices. I'll also rename otherPoint to lineHelper, since it wraps the whole line rather than the other endpoint. Control flow stays untouched. A test should pin the mapping: Shift gives 45° snapping even when a snapper is set, Ctrl gives vertex-only snapping, and no modifier gives general snapping.